When storing the messages of a submission fails partway through, the resume index has already moved past messages whose rows are lost when the transaction does not commit. A retry then starts too late and silently drops those messages. The resume point should only move forward once the batch is actually committed. Separately, printed objects that are not pictures can end up carrying an image key left over from an earlier picture object. Their image key should be empty unless it is set for that object.

The storing loop walks m_xmlSubmission.Messages from m_lastMessageStored + 1 inside a transaction opened by m_connection.BeginTransaction(). Every path (null entry, duplicate found by pjme.FindKey, or a normal pjme.Save()) increments m_lastMessageStored straight away. If Save or anything else throws before CommitTransaction, the work is probably rolled back, but the member field already points past those messages. A retry then resumes after them and they are never stored.

I'll count in a local lastStored, seeded from the field, and advance it on the same three paths so the "equals the index just handled" invariant still holds. Only after CommitTransaction returns do I copy it back to m_lastMessageStored. That way a failure anywhere in the loop, or in the commit itself, leaves the field at the last committed position. Resetting the field in a catch would also work, but it depends on every failure path reaching that handler. Assigning after commit is simpler. Null entries and skipped duplicates still count toward the index as before.

In the label-object code, objectEntity2 gets its type and PrintedLabelID set per object, and ImageKey is probably only assigned in the Picture-with-HashKey branch. If the entity is reused or copied across objects, a stale key can carry over. I'll clear ImageKey to null before that branch so only pictures with a hash get one. It still needs a look whether other fields on objectEntity2 carry over the same way.

Tests should force a failure on a middle message, retry, and check that every message is stored exactly once and the resume index is unchanged after the failure. They should also check that a non-picture object after a picture has a null ImageKey.